When an upload finishes, a percentage-progress event can still arrive after the completion status has been raised. Right now any event that fires while the upload's status is Completed or Error is treated as the end of the task. As a result, a late progress update can end the task in the list a second time. Only an actual status change should end a task. Progress updates should just refresh the row.

Right now a single `changed` handler is attached to both `Task.StatusChanged` and, for an `UploadTask`, `UploadPercentageChanged`. On the task's thread it reads `StatusName`, then computes `ended`. For uploads, `ended` is true when `Status` is `Completed` or `Error`. For split tasks it is true when the status is `CustomSplitTaskStatuses.Error`. It then marshals `TaskChanged(Task, row, statusName, ended)` onto the UI thread with `BeginInvoke`. The handler can't tell which event called it. So a percentage event that lands after the status has moved to `Completed` also reports `ended`, and `TaskChanged` probably runs its end-of-task handling twice for one upload.

I'll make the handler know which event it serves. That means replacing the inline delegate with a small factory, `TaskWatcher(Task, row, StatusEvent)`, which returns a fresh delegate for each subscription. `ended` is then true only when `StatusEvent` is true and the existing condition holds. I could check `sender` or compare event args instead, but a captured flag is simpler and doesn't depend on what the task passes as arguments. Keeping both reads on the task's thread means the row still shows the status that raised the event. `TaskChanged` probably needs no change, but I should check that it doesn't rely on being told `ended` more than once. A test should raise `UploadPercentageChanged` after `Completed` and check that end handling happens exactly once. The row text should still update.